Parsing a CRMF certificate request message (for example one carried inside a CMC full PKI request) fails on well-formed input. A message that has only certReq throws because the optional fields are read unconditionally. A message that does carry a proof of possession or registration info throws too, because those fields are read with the wrong shapes. The parsers should accept what RFC 4211 allows: an optional popo in any of its CHOICE forms, an optional regInfo sequence, an optional poposkInput, and either sender or publicKeyMAC. Well-formed requests from ordinary clients should parse into the existing fields.

Today `CFCertReqMsg` indexes `seq[1]` and `seq[2]` unconditionally, so a message containing only certReq throws on the index. Even when both are present, the casts are wrong. popo is a CHOICE of context tags, so `seq[1]` is an `Asn1TaggedObject`, not an `Asn1Sequence`. regInfo is a SEQUENCE OF AttributeTypeAndValue, but the code treats it as one AttributeTypeAndValue. The doc comment states the three-element requirement outright, and I want to replace it with a description of the optional handling.

The nested parsers repeat the same mistake: each one casts a wrapper to the type of its contents. In `CFProofOfPossession`, cases 1 to 3 cast the tagged object itself to `Asn1Sequence`. signature is an implicit [1] POPOSigningKey, so I read it with `Asn1Sequence.GetInstance(o, false)`. keyEncipherment and keyAgreement are [2] and [3] POPOPrivKey. POPOPrivKey is itself a CHOICE, so those outer tags are explicit, and I pass `o.GetObject()`, which gives the inner tagged alternative. `CFPOPOPrivKey` already switches on that inner tag and reads its contents implicitly with `DerBitString.GetInstance(s, false)` and similar calls.

In `CFPOPOSigningKey`, poposkInput is an optional [0], yet the code always treats `seq[0]` as a plain sequence. It also casts the AlgorithmIdentifier SEQUENCE straight to `DerObjectIdentifier`. I keep the field's type, because other code probably reads it as an OID, and store `AlgorithmIdentifier.GetInstance(...).Algorithm`. Parameters are dropped, which is acceptable for the current consumers but still worth checking. A running index handles the absent-input case. `CFPOPOSigningKeyInput` casts the sender/MAC CHOICE to `Asn1Sequence` and casts a raw sequence to `SubjectPublicKeyInfo`. I pass the element as it is and use `SubjectPublicKeyInfo.GetInstance`.

`CFGeneralNamePKMACValue` is broken in several ways. It casts the element to `Asn1TaggedObject` unconditionally, which fails for publicKeyMAC because that alternative is an untagged SEQUENCE. Both branches test `TagNo == 0`. The sender branch casts the tagged wrapper to `GeneralName`. GeneralName is a CHOICE, so the [0] is explicit and I unwrap it with `GetObject()` before `GeneralName.GetInstance`. The natural discriminator is whether the element is tagged at all, and the tag number does not matter.

I considered switching on the tag number in `CFCertReqMsg` as well. However, only popo is tagged and regInfo is an untagged sequence, so "tagged or not" tells them apart cleanly. A loop from index 1 handles zero, one or two optional elements. Only the first AttributeTypeAndValue of regInfo is kept, because the field holds a single value, and I'll say so in the doc comment. If regInfo is present but empty, indexing `[0]` would still throw. RFC 4211 requires regInfo to have at least one element, so I accept that, but it's an edge to keep in mind. With raVerified, case 0 keeps its current behavior. `ToAsn1Object` returns the stored `seq`, so re-encoding is unaffected by these field changes. The `CFCertTemplate` rework in another file follows the same pattern, iterating over tagged elements and applying the explicit or implicit rule to each field.

Tests should build real CRMF structures with BouncyCastle and feed them through the parser. The cases are: a CertReqMsg with only certReq; one with a raVerified popo; one with a signature popo, both with and without poposkInput, where poposkInput covers both the sender form and the publicKeyMAC form; and one with keyEncipherment using thisMessage. Each test should assert that the algorithm OID, the signature bits, the sender name and the public key come out equal to the inputs. A regInfo case should check that the first attribute's type is preserved. The tests should also check that encoding the parsed object reproduces the original bytes.